The summary jobs for work-ticket completion and training-plan counts clear their whole table on every run, so running them for one organisation wipes every other organisation's stored rows. The training-plan job is worse: it clears the table before reading anything, so any later failure leaves it empty. It also processes a responsible department once per plan detail rather than once per department. Each run should replace only the calling organisation's rows, leave other organisations untouched, and keep the previous rows if the run fails. It should also handle each department only once.

Right now the work-ticket completion job calls DeleteEntityNoCommit<T_FM_WORK_TICKET_COMPLETION> with a predicate of t => true. It does this inside UnifiedCommit, and only when there are new completions. It replaces all rows, not just those for filter.GetOrgId(). The training-plan count job is worse. It calls DeleteEntity<T_BI_TRAIN_PLAN_COUNT>(t => true) first, as its own step, before it reads the plan details or train notifies. An exception after that point leaves the table empty for every organisation. Then it builds deps from datas.Select(t => t.RESPONSIBILITY_DEP_ID) with no de-duplication. A department with several plan details goes through the loop several times, which probably yields duplicate count rows for that department.

For both jobs I want to scope the delete to t.ORG_ID == filter.GetOrgId(). The department-completion jobs are getting the same treatment. For the training-plan job, the delete moves into the same UnifiedCommit as BantchAddEntityNoCommit, so clearing and inserting succeed or fail together. I considered keeping the up-front DeleteEntity and only adding the org filter. That would still leave the organisation with no rows after a failed read, so putting the delete inside the commit is the better fit.

For deps I add Distinct(). A nullable key still yields a single null entry, which stays its own key as before. Some edge cases differ between the jobs. The work-ticket job keeps its guard, so a run with no completions leaves the organisation's previous rows in place. In the training-plan job the delete is unconditional inside the commit, so an empty items list clears that organisation's rows. The org-scoped delete only works if the inserted rows carry the right ORG_ID. I still need to check that the built items and completions set ORG_ID from the filter; otherwise the next run would not match them. The comments describing whole-table replacement also need rewording.

Tests should insert a row in each table under a different, random ORG_ID, run the job, and assert that row is still there. That follows the pattern used for T_FM_DEPARTMENT_COMPLETION. For the training-plan job, a test with two plan details under one responsible department should find a single count row for that department. A failure injected after reading starts should leave the organisation's earlier rows intact.